The uScript touch node tests only ever invoke the OnToucheEvent action directly. Nothing checks that real device touches travel through the shipped raw-touch binding and reach the free-touch and zoom nodes. That path should be covered, using a fresh container rather than only the program's root one.

Today `UScriptGraphTests` holds an internal static `Touch` helper. It resolves `ActionsManager`, finds the node's "OnToucheEvent" action and invokes it with a single `Daltalia.Input.Touches.Touch`. Another test class reaches across to call `UScriptGraphTests.Touch`. That helper skips the binding layer entirely. To test the shipped binding end to end, I need a container that gets its own per-frame updates and gets the uScript injection module wired into it. The fixture constructor currently hardcodes `RootContext.GetContainer()` for that wiring.

I'll move `Touch` into the `UScriptFixture` base as a protected helper so every fixture test can use it unqualified. That removes this file's only use of `Daltalia.ActionsSystem`, so the using goes too. I'll split the injection reset and registration into a reusable `InjectInto(container)`, and add a small `ContainerFrames` behaviour that drives a container's `Update`. The new test should pin down that simulated touches reach the free-touch and zoom handlers with the expected begin, move and end events.